Leaving the map for the land select leaves earlier coin labels still listening to the balance. After a coin change, labels on screens that are already gone can still update, and subscriptions may pile up. Only the land select now on screen should follow the balance.

Today P5_BackGoesToLandSelect only goes to the map, presses back and checks that the scene is "level". It never checks what happens to the coin labels of the screens left behind. MapManager subscribes UIUpdateCoin and UIUpdateDiamond to GamePlayerPrefs.coin and diamond without tying them to its own lifetime, so the map's txtCoin keeps being written after the map closes. The land select that came before the map probably does the same and needs a look. I'm binding these subscriptions to the owning object with AddTo(this), not unsubscribing by hand, because it matches how UniRx is used elsewhere.

The test should reach the land select first and keep its txtCoin. Then it opens map 1 and keeps the map's txtCoin, and comes back. After setting the coin to 777, the current land select's label must read "777". The old land select label and the map label must not.